The Totem's one-shot roll guard is a field called `d`, which tells a reader nothing. It is hard to see that it limits the roll to the first layer 8 contact. The field needs a name that says what it counts, so the roll logic reads clearly and stays easy to maintain.

In the Totem, `d` starts at 1. The layer 8 branch in OnTriggerEnter2D runs only while `d > 0`, and it decrements `d` right away. So only the first layer 8 contact does anything: it picks a random left or right velocity of `speed`, shakes the camera, and has the camera follow the Totem for 2.5 s. The comment above that branch has to explain `d`, which shows the name isn't doing its job. I'm renaming it `rollCount`, which fits how it behaves as a counter of rolls left. I'm not turning it into a bool, because that would change its type and how it is tested, and this should be a pure rename. The same cleanup is going through other scripts, where `a` becomes `attackCountdown` and `yes` becomes `canBoom`.

The field is private, so the rename probably only touches the declaration, the check and the decrement, plus the comment wording. The field name must not appear anywhere else in the file. I should check that the Totem prefab has no serialized data tied to it, though a private non-serialized int shouldn't have any. A test should confirm that the first layer 8 trigger starts a roll and a second one does not.